Several identifiers across the browser client are misspelled. Resource and icon paths are named with "Patch" instead of "Path". The method that opens the member/assistant menu is called "ShosMenuPanel" instead of "ShowMenuPanel". These typos make the code harder to read and search, and they mislead anyone who assumes a "patch" means something other than a file path. Spell the names correctly everywhere they are declared, used, or mentioned in comments, without changing behaviour. The member button in the function panel must still open the menu as it does today.

The function panel keeps a private static field, RefPatch, set from PublicData.ResourcesPath. The constructor builds every button image by concatenating that field with a file name and passing the result to Image.FromFile. The images are the normal and hover variants for pay, member, service, gift and cache clean, single images for point refresh, user id and user email, the four sidebar open/close states, and the photo "m.png". The click handler dispatches on a button index. Index 5, labelled member in its comment, calls FunAchieve.ShosMenuPanel. None of this is wrong at runtime. The problem is naming: "Patch" is a misspelling of "Path", and "Shos" is a misspelling of "Show".

The same two typos turn up in other places. The icon updater takes a parameter named imagePatch. The download helper has a public ImagePatch field and a local filepatch. Two classes declare a public ShosMenuPanel method, and a comment refers to it by that name. I want one consistent rename across all of these so the vocabulary matches. That means RefPath, imagePath, ImagePath, filepath and ShowMenuPanel. Fixing only this file would leave the call at index 5 pointing at a method that no longer exists, or would leave the spellings mixed.

I am doing a plain rename rather than adding an alias or a wrapper for the old method name. A forwarding ShosMenuPanel would keep the typo alive and invite new callers. These classes belong to the application itself, not to a published library, so I expect no outside consumer to need the old name. I should still search the solution for any remaining "Patch" or "Shos" references, including in files I haven't opened yet. Reflection or string-based lookups would not be caught by the compiler, so that search needs a look too. ImagePatch is a public field on DownloadAnycs, so every reader of that field has to be updated together with it.

The rename should not change behaviour. The field still holds PublicData.ResourcesPath, and every file name it is joined with stays the same. The string concatenation stays as it is, including the odd spacing in `RefPath+ "nav_pay.png"`. I'm not touching the other oddities either, such as the "oven" suffix on the hover fields or "gache" in the clean-cache file names. Those names are unclear but outside this task. Because the file names are unchanged, the existing requirement still holds: every listed resource must exist under the resources path, or Image.FromFile throws during construction. I'll update the comment that states this requirement so it names RefPath.

The FunAchieve reference in the function panel has to resolve to the class that now declares ShowMenuPanel. I can see two declarations, one in the GameBrowser namespace and one in ObraRo. I'll confirm which one the ObraRo panel binds to, and make sure both are renamed so neither call site breaks. The comment in the resize path that says "Nothing happens until ShosMenuPanel has created mp" should also say ShowMenuPanel.

Most of the checking is done by compiling. A clean build proves that no reference to the old names survives in compiled code. Beyond that, a manual or UI-level check should confirm three things. The function panel still loads all its images from the resources directory. Clicking the member button (index 5) still opens the menu panel. Icon download and caching still set ImagePath and update the tab icon. If there is a test harness around FunctionPanel construction, it should assert that the constructor succeeds when the resources exist.